The contact list grid no longer lines up with the current enum names. It looks up the person-project assignment cache through `EObjEnum.PrsTortezaAssigns` and filters persons on `AdrPrsData.EField.APPPRS`. Both names are out of step with the enum names now used elsewhere. The view should keep loading its three caches and showing only persons whose app-person value is `EAppPrs.None`.

Right now this view pulls three cached lists: the person list, the org list, and the assignment list requested as `EObjEnum.PrsTortezaAssigns`. It waits for all three to be ready within 5000 ms, and if they are not, it shows an error. It then adds source filters on Paused, Removed, and `AdrPrsData.EField.APPPRS` before attaching the data. The sibling contact and salary views are moving their `AdrPrsData` field references onto `fld`- and `vrt`-prefixed names such as `fldAPPPRS`, `fldSCOPE` and `vrtDISPLAYNAME`. That probably means the member here now has to be `fldAPPPRS`. The assignment enum member is probably singular now: `PrsTortezaAssign`. I will do a plain rename. I will not add aliases or compatibility members, because every caller is being moved to the same names anyway.

Nothing about the behaviour should change. The filter order, the criteria, the `EAppPrs.None` value, and attaching only after the filters are added all stay as they are. I still need to search the project for any other uses of `PrsTortezaAssigns` or bare `APPPRS`. The real check is that everything compiles. A smoke test should confirm the grid still lists only persons that are not paused and have `EAppPrs.None`, and that the cache-ready wait still resolves.